The multi-timeframe pivot indicator does not build cleanly: the secondary data series call rejects the configured bar type. Also, on the higher timeframe, the pivot-low ray sits at the wrong price. It should be built from the adjacent older bar's close, so the level matches the two-candle pivot.

When a secondary series is requested, the non-special branch passes barType straight to AddDataSeries. barType is probably a property typed with the indicator's own enum rather than BarsPeriodType, so there is no implicit conversion. The other branch already uses a cast, (BarsPeriodType)21. I'll convert through int so the underlying value is kept. This only works if the enum's numeric values line up with BarsPeriodType's, and that still needs a look. I'm keeping the existing branch structure rather than changing the property's type, because other code and saved settings probably depend on it.

For the MTF pivot low, the non-zone Draw.Ray takes the lower of Opens[1][i] and Closes[1][i], which is the same bar's body. The pivot is a two-bar pattern, and PrevLow already pairs bar i with i + 1. So the ray should use Closes[1][i + 1], in both the start and end price. Index i + 1 is already read on the PrevLow line, so bounds are probably no different. A test should confirm the file compiles and that the ray's price equals Math.Min(Opens[1][i], Closes[1][i + 1]).